When a melee enemy's target gets closer than its preferred minimum radius, the enemy should back off to a comfortable distance. Right now it heads toward a meaningless spot near the world origin instead of retreating. The enemy should move away from its target, to roughly 1.2 times minChaseDistance, for both swimming and ground enemies.

In MeleeAttackState, when vectorToTeltavexTarget's magnitude is below scaledPreferredRadius.x, I compute vectorToMinRange as the normalized direction to the target scaled by minChaseDistance * 1.2. I then assign it directly to pathfindingTarget: for swimmers with the y replaced by vectorToTeltavexTarget.y, for ground enemies flattened with ZeroY. But pathfindingTarget is a world position, so this treats a direction as a point. The enemy ends up pathing toward somewhere near the origin. Even as an offset it would point toward the target, not away. The existing comment even describes it as an offset, which hints the conversion was never done.

The fix anchors the target at the enemy's transform.position and subtracts the direction, so the point sits behind the enemy, opposite the target. For swimmers I negate only x and z and keep adding vectorToTeltavexTarget.y. That is probably intended to keep the height in line with the target, though its exact effect still deserves a check. I also correct the comment. A test should put a target inside the min radius and assert that pathfindingTarget lies on the far side of the enemy, about 1.2 × minChaseDistance away horizontally.